The settings menu calls the sound controller with bare numbers: 12 for every toggle and language or quality tap, and 9 to restart the menu music. The rest of the menus and the quiz do the same with 10, 11 and 15. Nobody can tell from the code which sound a call plays, and a wrong index is easy to type and hard to spot. The calls should name the sound they mean, in one consistent way across the project. What players hear must stay exactly the same.

In this settings controller, ToggleSound, ToggleMusic, SetEnglish, SetNepali, SetHindi, ToggleQuality and ToggleGender all call SoundController.GetInstance().PlayOnce(12). ToggleMusic also calls PlayContinuous(9) to restart the menu music right after SetMusic. The numbers are probably positions in a clip list held by SoundController. Nothing at a call site says what they mean, so a reader has to go to the clip setup to learn that 12 is the toggle click.

I'm adding named public constants on BackgroundJobs.SoundController and using them at every call site. I take the names from how each index is used. 12 is the click for every toggle, so it becomes SOUND_TOGGLE. 9 is the level-menu background loop, so SOUND_LEVELMENU_BG. Elsewhere, 11 plays on ordinary button presses, so SOUND_SELECT. 15 plays when the exit and info panels open, so SOUND_POPUP. 10 plays when a panel opens, so SOUND_NOTIFICATION. The quiz controller also uses 12 for a correct answer and 15 for a wrong one. Those calls get the same constants, because the clip is the same even though the name fits those spots less well.

I'm choosing int constants over an enum or helper methods such as PlaySelect(). PlayOnce and PlayContinuous already take an int, so constants work with no signature change and stay close to the clip indices. An enum would force casts or new overloads. Per-sound methods would multiply the API for what is only a lookup.

Nothing can change in behaviour, so each constant must equal the literal it replaces: 9, 10, 11, 12, 15. One wrong value would quietly swap a sound with no compile error. The logic around each call stays as it is. ToggleSound still plays the click only when sound was off before the toggle. ToggleMusic still plays the click before flipping pref_music and still restarts the background loop afterward. The same replacement has to be made in the main menu controller, the notification panel, the Facebook connect panel, the exit panel, VehicleSelectionController and the written-test quiz, so no bare index is left. Two comments still name "index 10" and "index 11". They stay true, but they now sit next to named constants, and they still need a look.

A test should check that each constant holds its old numeric value. Where a fake SoundController can be put in place, it should also check that ToggleMusic asks for the level-menu loop through PlayContinuous and that each toggle asks for the toggle sound through PlayOnce. A search for PlayOnce and PlayContinuous called with a number literal should come back empty.